The stock-movement reports (GetKCYD2 and GetKCYD3) show the wrong profit for a sale when the sale is not the first row. If a stock-in row comes first in the result, a sale's fractional profit, such as 1.8, is cut down to a whole number. The reports only seem correct today because the current tests use whole-number sale amounts and filter to a single movement type. Profit must keep its decimals in every row, whatever the row order or filter, because the reports feed margin figures.

The current test books one stock-in of 10 units, a sale with a whole-number amount of 6, a loss, and a second product's loss. It then calls GetKCYD2 and GetKCYD3 with type 1, where the sale's profit comes out as 2. Every value involved is whole and the sale is the only or first row, so nothing can go wrong with fractions. When the unfiltered view (type 0) is used, the stock-in row comes first. The profit column probably takes its type or format from that first row's whole-number value, so a later sale profit like 1.8 loses its fraction. I will confirm the exact cause in how these methods build their DataTable before I fix it.

The report code should carry a decimal profit no matter which row comes first. Reordering rows or rounding in the caller would only hide the problem. The other tests in this batch also move from whole to fractional values, such as stock limits of 2.5 and 4.5, so fractional data is expected to pass through the storage and reporting layers unchanged.

For the test, I change the sale amount from 6 to 5.8, so the profit becomes 1.8. I then query GetKCYD2 with type 0 and check row 1: 销售出库, profit 1.8, balance 8. The GetKCYD3 type-1 check for 可乐 should now read -2 units and 1.8 profit. For the barcode query with type 0, I use a fresh SPZLAndJGClass so no state from the earlier calls on sp can affect the result. I assert that it returns 3 rows and that row 1 has profit 1.8. The loss-report assertions and the later GetKCYD/GetYDPR calls stay as they are.